After quitting and restarting, resuming a half-played campaign level from the main menu's Campaign button (answering yes to the restart prompt) doesn't restore the level's sequence type. The resumed game should run under the same sequence type it was saved with, even across restarts.

Today ReloadSavedSequence just forwards to _saveState. The saved sequence text and its index are kept, but save.bin stores no sequence type. SelectedSequenceType is only a stored int. Within one session it probably still holds the right value from when the level was started. After a fresh start it holds whatever the save state gives back, so the resumed level can load under the wrong type. The saved game state JSON does name its SequenceType. So when ReloadSavedSequence is set to true, I parse SavedSequence as a GameState and assign that type to SelectedSequenceType. Setting it to false only stores the flag. Doing this in the setter covers every resume path, the menu alert and the map, without touching each caller. It also avoids changing the save.bin format.

The catch is that SavedSequence must now be a real serialized game state. The tests that fake it with "{}" would silently select the default type, so I drop them. In their place, a test plays a level, restarts the program on the same data directory, resumes through the Campaign button's Restart_Sequence alert, and checks that the level continues from where it was saved.